The code that converts pressure readings to PSI for display decides the unit by comparing the stored Pressure_Unit setting with a bare 1. Nothing says what that 1 means. If the numbering of the unit choices ever changes, the conversion could silently go wrong. The check should say plainly that it means "PSI is selected." It should behave exactly as it does today.

In three places, the two sample-data blocks that handle pressure borders and the block that handles step height, the code tests whether Properties.GlobalSettings.Default.Pressure_Unit equals 1. If it does, it runs p, pressureBorderLower, stepheight and related values through DeviceModelNG2016.PressureBarToPSI. The 1 is a magic number. It only holds as long as the settings UI keeps storing PSI at index 1. I'll cast the setting to NG2016ViewModel.PressureUnits and compare it with PressureUnits.PSI, so the intent is in the code and tied to one definition. The same cleanup is happening in another file, where the literal block bases 16 and 48 become NG2016DataBlock.UserProfileDefault and StatetableDefault.

For behaviour to stay the same, PressureUnits.PSI has to have the underlying value 1, and I still need to confirm that in the enum. The cast itself is only a reinterpretation, so values outside the enum just fail the comparison, as they do now. A wider refactor, such as a shared helper for the repeated conversion, would be worth doing but is out of scope here. A test should check that a setting of 1 still converts values to PSI, and that 0, presumably bar, leaves them untouched.